The Lua protocol code generator's variable classes spell the indentation parameter of getInitString, getReadString and getWriteString as "preffix". The misspelling appears in the base class and in every override: the boolean, string, byte-array, struct and list types. It makes the code look careless and is awkward to search for. The parameter should be spelled "prefix" everywhere. The generated Lua for every field type, including indentation and nested loop variables, must stay exactly the same. Similar spelling fixes are being made in other parts of the project.

Each variable type in the generator has three virtual methods, getInitString, getReadString and getWriteString. Every one takes a leading string that is prepended to each line it writes into the StringBuilder, and every one calls that string "preffix". The base class emits a plain assignment, a buffer:Read call or a buffer:Write call. The boolean type maps to ReadByte/WriteByte with a "~= 0" check and "and 1 or 0". The string type quotes its default. The byte-array and list types emit for-loops. The struct type recurses into its fields. So the misspelled name runs through the whole file, in signatures and in every AppendLine.

There is no bug to fix, only a spelling mistake that has spread. It sits in an overridable signature, so every override copied it. The fix is to rename the parameter to "prefix" in the base declarations and in all overrides together, so the names match across the hierarchy. C# does not require override parameter names to match, but named arguments bind to the name on the static type being called. Keeping them identical avoids confusion when one method is called through the base type or through a derived type.

This should be a pure rename. I also considered renaming the recursive arguments and the "var" field, or restructuring the string building while I'm in here. I'm not doing that. The point is a reviewable spelling fix with no change to the output. Mixing in a refactor would make it much harder to confirm that the generated Lua is byte-for-byte the same. The other parameters (path, sb, forLayer) and all format strings stay untouched.

There are a few places to be careful. The struct type forwards the prefix unchanged into each child's read and write call, with path + name + '.'. The list type forwards prefix + "\t" and forLayer + 1, so nested elements are indented one level deeper and get their own loop variable: "i" at the top level, then "i1", and so on. Every use has to be renamed, or the code simply won't compile. Because the old name disappears, a compile error will catch any use I miss, so a partial rename can't slip through silently. The byte-array type builds its loop variable with the same forLayer rule as the list type, and that stays as it is.

Outside this file, I still need to check whether any caller passes the argument by name, as preffix: something. Such a call would break and would need the new name. Positional callers are unaffected. The companion renames elsewhere, such as ResolveServerInfo, CallMessageReceive, PushMessage and the DebugPannel click handlers, are independent spelling and naming fixes. They don't interact with this generator.

To test this, I would generate the Lua protocol file from the same protocol definitions before and after the rename and require identical output. The definitions should cover a boolean, a string default, a byte array, a struct containing a list, and a list of lists. That exercises the nested-table creation before struct field reads, the "i"/"i1" loop variables, the tab indentation at each depth, and the WriteInt(#...) length prefix. Any difference in that output would mean something other than a name changed.